The PaymentTerm converters, along with the other lookup-type converters, point the wrong way. ToServices88 takes a Services88 PaymentTerm instead of the CRM one, and FromServices88 gives back a Services88 PaymentTerm instead of a CRM one. Code holding CRM-side records cannot convert them to the Services88 contract or back. Both directions, for single items and arrays, should map between the CRM and Services88 types.

Inside ZenreTix.Services88.Converters, an unqualified PaymentTerm probably resolves to ZenreTix.Services88.PaymentTerm. So ToServices88 currently takes a Services88 PaymentTerm and returns one, and FromServices88 does the same. Neither method accepts or produces the CRM-side ZenreTix.CRM.Services.PaymentTerm. A call like item.ToServices88() on a CRM record therefore probably fails to bind. The other converters follow the same pattern and need the same fix: DataRight, DataRights, Department, DeliveryType, MrMrs and PaymentType. The jagged DataRight[][] helper already passes CRM.Services.DataRight items to ToServices88, so it depends on the single-item signatures being corrected. I'll fully qualify the CRM type in the signatures rather than adding using aliases. The MrMrs bodies already write ZenreTix.CRM.Services.MrMrs explicitly, so this matches existing style.

The bodies keep their null check, and the array overloads keep their documented behaviour: an empty array gives an empty array and a null array gives null. Callers in other files still need a look, since overload resolution may change for them. A test should round-trip a CRM PaymentTerm to Services88 and back and compare the fields. It should also check that null input gives null for both the single-item and array overloads, and that an empty array stays empty.